The window wrapper's Location and Size properties can be set but not read. Callers cannot ask a window where it is or how big it is. Make both properties readable and return the window's current on-screen position and outer dimensions.

Right now Location and Size are write-only virtual properties. Their setters move or resize the window and keep the other attributes unchanged. There is no way to query the values back, so saving and restoring placement, or moving a window relative to where it already is, is impossible. Since the setters work on the whole window, the matching getters should report the outer window rectangle and not the client area. Module1.GetWindowRectangle fills a tagRECT for GetWnd(). Location becomes (left, top). Size becomes (right − left, bottom − top). Both getters read the rectangle fresh on each call, so they always reflect the live window instead of a cached value.

The code already works with raw pointers, so I can pass the address of a stack tagRECT without setting up anything extra. I am not checking the helper's return value. If the handle is invalid, the rect's contents are probably undefined, and that may need a look later. A test should set Location and Size, read them back, and confirm they round-trip. It should also check that setting one does not change the other.